The example console driver accepts only button-style input: actions can be pressed or released, but nothing can be given a value. That leaves value actions such as Move, which need an axis or a 2D direction, out of reach from the command line and from tests that drive the game through these commands. The driver should let a user give any named action a single float or an x/y pair, so that movement can be scripted and checked. It should also state the new syntax in its help text.

Today the command handler treats `press` and `release` the same way. It looks up the whole argument with `FindAction` on the player's input actions, calls `Press` or `Release`, and then runs one frame through `EngineLoop.RunFrame`. So the argument is always a single action name, and nothing can be sent to an action that expects an axis. A movement test needs to send something like "Move 0 1" and then "Move 0 0", and check that the player controller's raw input direction becomes forward and then zero.

I'll add a `set` case to the same branch so it reuses the lookup, the error message and the frame step. To do that, the argument has to be split on spaces, with the first word as the action name. That still works for press and release when the name is a single word. A name with spaces would no longer resolve, though; probably no action uses one, but it is worth a look. The old `else` becomes `else if (command == "release")`, and the final branch parses the remaining words with `CultureInfo.InvariantCulture`, so locale decimal separators can't break scripts. Two values go to `SetValue` as a `Vector2`, otherwise the first value or 0 as a float. An empty argument must produce null rather than throw, and a word that isn't a number will still make `float.Parse` throw.

The header comment and the startup help line both need the new syntax. The test should pin down that a Move action set to 0 1 gives `Vector3.forward` and that 0 0 returns the direction to zero.